Copying a search explanation to the clipboard fails when the explain path runs on a thread that is not single-threaded apartment, such as a thread-pool or background worker. The explanation is never copied, and the caller gets an error instead of a usable result. Copying should work whatever thread the search runs on, while still reporting real clipboard failures. A related problem: the search wrappers ignore the query string their delegate receives and always use the original one.

Right now the explain path calls Clipboard.SetText(text) directly on whatever thread is running the search, then traces success. WinForms clipboard access needs an STA thread, so it throws when the search is driven from an MTA or thread-pool thread. I plan to run the SetText call on a dedicated thread set to ApartmentState.STA, start it, and Join so the call stays synchronous and the success trace only fires once the copy has finished. Any exception from that thread is caught into a local and rethrown on the calling thread, so callers still see a clipboard failure the way they do now. I prefer this over marshalling through a form's Invoke because this searcher probably has no control or message loop to hand. The existing guard that skips empty or null text stays in place. Rethrowing with throw error resets the stack trace. That is acceptable here, but worth keeping in mind.

While in this file I'm also fixing SearchProducts, SearchAgents and SearchServices. Each passes a lambda that discards its parameter and captures the outer query. If SearchItems passes a normalized or different string to the delegate, that value is lost. The lambdas should use their parameter. A test should call the explain path from an MTA thread and check that it neither throws nor skips the copy. Another test should check that the delegate's argument reaches _searchElements.